The social helper's Authenticate, ReportScore and ShowLeaderBoard methods do nothing today. Players cannot sign in to the platform's game service, their scores never reach the leaderboard, and the leaderboard screen never opens. These calls should go through the platform social API on both iOS and Android.

Right now Authenticate has an empty body. ReportScore is blank too. ShowLeaderBoard only logs "[SocialHelper]: ShowLeaderBoard". The class already has per-platform result handlers (onIOSAuthenticateHandler, onAndroidAuthenticateHandler, onIOSReportScoreHandler, onAndroidReportScoreHandler), but nothing calls them. I'll wire each method to Unity's Social API: Social.localUser.Authenticate, Social.ReportScore and Social.ShowLeaderboardUI. The callback is picked by platform.

The platform check goes in a small helper that tests for Application.platform == RuntimePlatform.IPhonePlayer, and everything else counts as Android. That treats the editor and desktop builds as Android too, which is probably fine for now. The ternary needs an explicit Action<bool> cast, because two method groups don't unify on their own. This also brings in the System and UnityEngine usings. The enableLog parameter stays unused. A test should check that authenticating and reporting route to the matching handler on each platform. It should also check that ShowLeaderBoard now opens the leaderboard UI as well as logging.